When a SoundCloud playlist is downloaded and the stored client id has been refused, reading the playlist's track count fails at once. The single tracks recover by fetching a fresh id. The playlist size lookup should recover the same way, so that the whole playlist downloads.

Right now SetPlaylistCount calls Resolve() once and casts "track_count". CLIENT_ID starts as TelvitorSettings.SoundCloudClientID, and SetPlaylistCount runs before the item parser sets it. So a stale stored id reaches Resolve here first. It probably throws a TelvitorException with NoSCClientID, and nothing catches it, because the refresh only exists on the item path.

I'll handle it the same way the item path does. I catch TelvitorException, rethrow unless the code is NoSCClientID, try UpdateClientID() and then UpdateClientIDV2(), and resolve once more if either one succeeds. If both fail, or the error is something else, the original exception propagates unchanged. I won't loop: one retry after a fresh id is enough, and a second refusal should surface. The CLIENT_ID comment and a summary on the method need updating. Whether the item parser then refreshes again needlessly is worth checking. A test should pin down three cases: a refused id is refreshed and the count is read, a non-client-id error is rethrown, and both refreshes failing rethrows the original.